The IL2CPP call wrapper for FF2ActSelectConfusion's lambda that takes a KeyValuePair<int, MonsterFlagGroup> passes the pair to native code wrongly. The native method expects the pair's value data, not a managed wrapper reference, so the lambda gets a corrupt argument. Arguments need to arrive correctly, the same way other KeyValuePair lambda wrappers in the battle code should.

Right now the wrapper puts `IL2CPP.Il2CppObjectBaseToPtr(v)` into the single argument slot before calling `il2cpp_runtime_invoke`. That is a pointer to the boxed IL2CPP object. The target method takes `KeyValuePair<int, MonsterFlagGroup>` by value. For value-type parameters, `il2cpp_runtime_invoke` expects the slot to point at the raw struct data, not at the object header. So the native side reads the header as the key and value. A null `v` also slips through as a zero pointer.

The fix is to put `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v))` into the slot. Using the NotNull conversion means a null or dead wrapper fails on the managed side before anything is unboxed or passed to native code. The return handling and `this` pointer stay as they are. The same pattern occurs in many sibling wrappers taking KeyValuePair (Condition, Ability, Job, EquipmentAssetPosture, AbilityRandomGroup), and they all need the same treatment. A test should invoke this lambda with a known pair and check that the returned MonsterFlagGroup matches the pair's value. It should also check that a null argument throws on the managed side instead of reaching native code.